When a launcher's own AmmoWeapon is empty, the native missile spawn for a remote shot picks the first consumable equipment slot that still has ammo, of any kind. A crossbowman also carrying throwing weapons, or an archer with bolts, can then spawn the wrong projectile. The fallback should only use ammo that matches the launcher's ammo class.

Right now, if weapon.AmmoWeapon is empty, I scan equipment slots 0 through 4 and take the first candidate that is non-empty, has Amount above 0, and whose CurrentUsageItem is consumable. The only test is IsConsumable, so javelins, throwing axes or the wrong ammo type all qualify. Whichever comes first in slot order wins, and that item is handed to the native spawn as the projectile. This yields visibly wrong missiles and probably wrong damage and physics.

The fix I want is to also require cu.WeaponClass to equal the AmmoClass of weaponUsageForResolve, the launcher's usage, which is already resolved nearby. I'll use a null-conditional access so that a missing usage never matches anything and weaponForNative stays empty. I need to check that the caller still handles an empty result correctly. I'm leaving the slot range and the AmmoWeapon-first order alone. A test should give a crossbow an empty AmmoWeapon, put throwing axes in an earlier slot and bolts in a later one, and assert that the bolts are chosen. With no matching ammo at all, the result should stay empty.